Several scripts use meaningless local and field names such as rect2, drr, vvv, vv and puly1. That makes the touch-handling and aiming code hard to follow. Give them names that say what they hold, and keep the game's behaviour exactly as it is now.

In shkarp_scr, the field rect2 holds the rectangle where a touch counts as play. It is built in startup from Screen.width/6, 0, Screen.width and (Screen.height/9)*8. The comment already calls it the play area, so the name should say that too. A touch that begins is ignored unless the rectangle contains it. The gun script builds the same rectangle under the same unclear name. I'll rename both fields to play_area so the two scripts read alike. The Rect arguments and the Contains check stay exactly as they are.

I'm doing the nearby cleanups in the other files at the same pass. The Euler-angle temporaries drr and vvv become angles. The spawned bullet puly1 becomes bullet. The throwaway Vector3 vv in the life check is replaced by a direct new Vector3(0,5,-6), which is the same spawn position.

These fields are private, so I expect only their own files refer to them. It is still worth a quick search to be sure. Nothing should change at runtime, so the thing to test is that taps inside and outside the rectangle still behave as before. Because the rectangle starts at Screen.width/6 and has width Screen.width, it runs past the right edge of the screen. That quirk keeps working as it does now.